A conditional trigger zone that is not one-shot keeps firing on every physics step once its condition object is gone, for as long as the player stays inside. Its action, such as adding a task, gets reapplied right after game code clears it. Such a zone should fire once per entry. It should not fire again until the player leaves and comes back, and it should then fire again when its condition clears.

TriggerZones only covers the one-shot case today: a conditional zone that fires once and a Next_Level gate. In En_by_trig, OnTriggerStay lets a zone with DestroyCallingObject false call ToInteract on every stay step. The trigger_once latch only guards the one-shot branch. So a repeatable conditional zone re-adds its task every step. I'm making OnTriggerStay respect trigger_once for every zone, and having OnTriggerEnter clear the latch for non-one-shot zones. That gives one firing per entry without turning these zones into one-shots. Dropping the stay check altogether would break the case where the condition clears while the player is already inside.

The test builds a "Lift" box with a Trigger whose condition object is "Power" and whose action is Add_Task 6. DestroyCallingObject is left unset, so it is probably false. The test runs two entries. In each, Power is active as the player walks in and the task stays off. Then Power is deactivated and, after a few steps, the task is on. I clear the task, step again and assert it stays off, which is the core regression. Then I place the player outside and step, so the second pass proves that re-entry re-arms the zone.